The table loader copies the same row-parsing code into several places. The four explore tables (exploreItem, exploreMonster, exploreDungeon, exploreSpecialDungeon) each build their explore row field by field with identical attribute reads. The cube and event-cube loaders each repeat the same loop over the parallel random-reward lists and the running seed total. Adding a column or fixing a parsing detail means editing every copy and hoping none is missed. I want each row shape parsed in one place. Loaded data and lookup tables must come out exactly as they do today.

Today each of the four explore loaders starts its loop body by constructing a DesignExplore and reading the same fields: type, eventType, id, count, timeLimit and exploreIntimacyID through UtilXml.GetAttrVal_I, the seed attribute through ReadList with int.Parse into _seedList, and then seedCamp. Only what follows differs between the loaders: which list the row is added to and which world maps get filled. The cube loaders in the other part of TableManager do the same thing. They read randomRewardType, randomRewardValue and randomRewardSeed into three int lists with ToList, walk them while the index is below all three counts, build a DesignCubeRandomReward per index, append it to _randomRewardList and add its seed to _sumSeed.

The cause is plain duplication. The file already has small static helpers near the top, such as ReadFunctionList for skill functions, so the natural fix follows that pattern. I'll add a static ReadExplore(XmlNode) that returns a filled DesignExplore, and a static ReadCubeRandomRewards that takes the target list and the node.

For the reward helper, one option is to pass the whole cube object in. DesignCube and DesignEventCube are different types, though, and I don't know whether they share a base that exposes _randomRewardList and _sumSeed. Passing the list in and returning the seed sum works for both without depending on the class hierarchy. The callers then do `Temp._sumSeed += ReadCubeRandomRewards(...)`. Keeping += rather than = preserves today's behaviour exactly, in case _sumSeed is not zero when the row is read. It probably is zero, but += costs nothing.

ReadExplore keeps the attribute order and the parsing calls unchanged, so a missing or malformed attribute fails or defaults the same way it does now. The reward helper keeps the "shortest of three lists" bound. If a designer leaves one list shorter, the extra entries are still ignored silently rather than throwing. I'm deliberately not changing that here. Keeping the variable name Temp at the call sites means the code after it, which adds to _dicDesignExploreItem and the other explore lists and fills the world maps, needs no edits.

Beyond the four explore loaders in this part and the two cube loaders elsewhere in TableManager, I should search for other copies of either block, for example any further cube-like table, and convert them too. Being static and private fits how the existing helpers are used. Since TableManager is a partial class, the helpers are visible from the other part of the class that holds the cube loaders.

A test should load a sample of each explore table and check that every field of each DesignExplore matches, including the full _seedList order and _seedCamp. It should also check that the world and fallen-event maps are populated the same as before. For cubes, I'd load rows with equal-length reward lists and with mismatched lengths. The test should check both the count and contents of _randomRewardList and that _sumSeed equals the sum of the kept seeds. An empty random-reward row should give no rewards and no added seed.